On machines whose regional settings are not English, WebDAV listings can fail or get modification times wrong. The `getlastmodified` value should be read the same way regardless of the local culture, so file dates stay correct for every user.

When a WebDAV PROPFIND response is parsed, the `getlastmodified` case takes the property's InnerText. An empty value leaves `LastModifiedDateTime` null. Any other value goes to `System.Convert.ToDateTime` with no format provider, so the current thread culture decides how the string is read. The server writes these dates in a fixed, culture-independent form, probably the RFC 1123 style. Under a culture with different month names or date order, the conversion can throw or give a wrong date. The fix is to pass `CultureInfo.InvariantCulture` to that conversion.

I'm keeping the empty-string check and the nullable result as they are, and not moving to an exact-format `ParseExact`. An exact format could reject servers whose output differs slightly, and the invariant-culture overload is the smallest change. A sibling DAV parser has the same `getlastmodified` conversion and gets the same argument. Nearby code that parses limits as floats should also use the invariant culture. A test should switch the thread culture to something like de-DE, parse a listing, and check that the date comes out correctly.